When an ActionRowRepeater's ItemSource is assigned a second time, the new rows are appended below the rows of the earlier source, so the view shows duplicated or stale actions. Reassigning the source should leave exactly one row per item of the new source.

Right now the property-changed handler for ItemSource casts the bindable to ActionRowRepeater, starts a counter at 1, and walks the source. For each action item it appends a child row, and the counter advances for every item, skipped ones included. Nothing ever removes the children that are already there. The class summary even says rows are appended and never removed. So each reassignment, for example after a refresh that rebinds the list, stacks a fresh set of rows on top of the old one.

The simplest fix is to clear the repeater's Children before the loop. Diffing old against new is not worth it, because every row is rebuilt from scratch anyway. I also need to update the summary comment so it says rows from an earlier source are removed first. A test should assign two different sources one after the other and check that the child count and the row labels match only the second source. That includes the numbering restarting at "Action 1". It should also check that assigning an empty source leaves no children. Whether a null source reaches this code path still needs a look.